The collection's public methods for pausing and resuming change notifications carry a leading underscore in their names. That clashes with C# naming conventions and with the private `_suspendCollectionChangeNotification` field. Give them conventional public names, and make every caller, including the map refresh code and the tests, use the new names.

The observable collection in DorteTia.Mobile.Model exposes `_SuspendCollectionChangeNotification` and `_ResumeCollectionChangeNotification`. The first sets a private `_suspendCollectionChangeNotification` flag. The second clears it and raises a Count property change. `AddRange` wraps its adds in these two calls. The map's `SuspendRefresh` and `ResumeRefresh` call them on `App.Map.PinPoints` and `App.Map.Shapes`, and a framework test calls them directly. Public methods named like private fields are confusing, so I want to drop the underscore.

This is only a rename: `SuspendCollectionChangeNotification` and `ResumeCollectionChangeNotification`, with the bodies unchanged. I'm not keeping the old names as obsolete forwarders, because every caller I know of gets updated in the same change. I should still search the solution for other uses, since any I miss will break the build. The existing test, which suspends, adds, clears and adds again, then expects a single Reset and the contents `{3}`, already pins the behaviour. It only needs the new names.